The menu tests each carry their own copy of the same routine: click a button, check that one more owned window of the expected calculator type appears, then tidy up. The copies have drifted apart. The curve menu test pumps messages after each click and closes every calculator it opened. The surveying menu test does neither, so its windows are left open behind the menu. I want every menu test to use one shared check that behaves the same way, so that fixing or tightening it once fixes it everywhere and no test leaves windows behind.

Today the curve menu test builds a list of button and form-type tuples for the fifteen horizontal, vertical and spiral curve buttons on frmCurve. It clicks each button, calls Application.DoEvents, and asserts that OwnedForms grew by one and that the last owned form has the expected type. Then it closes each owned form and the menu. The surveying menu test does the same click-and-assert loop over a Dictionary of buttons. It has no DoEvents after the click and never closes the calculators it opened, only the menu itself. These are two hand-written copies of one idea, and they already disagree.

I'll move the loop into the FormDriver module next to the other helpers, with the menu form and a Dictionary(Of Button, Type) as parameters. I'll take the curve test's version as the model, because it is the more careful one: it pumps messages and cleans up the owned windows. The surveying test then picks up both behaviours with no extra work. I'm choosing Dictionary over the tuple list the curve test uses now. The surveying test already writes its pairs that way. Collection-initializer syntax with braces also reads more cleanly than a row of Tuple.Create calls. And a button listed twice by mistake fails when the dictionary is built, which is a useful guard.

Order needs a thought. Each assertion compares the owned-form count before and after a single click and looks only at the newest owned form. So the checks don't depend on the order in which the dictionary yields its pairs. Closing the owned forms inside a For Each over menu.OwnedForms already happens in the curve test today. I expect OwnedForms hands back a snapshot array, so closing while iterating should be harmless, but it's worth a quick look when I move it. If an assertion fails partway through, the cleanup never runs. That matches the current behaviour and stays that way.

The curve test collapses to a single call with its fifteen pairs, and the surveying test to a single call with its seven. I'll write a short doc comment on the helper saying what it checks. Any other menu test that still has its own copy of the loop should probably be switched over too, so that will need a search. The surveying test now runs DoEvents after each click. A click handler that shows a dialog or otherwise depends on the message pump could behave a little differently, so I'll run that test again rather than assume it's fine.

The helper should pin down three things for every button. It opens exactly one new window. That window is owned by the menu. It is of the declared calculator type. The helper should also leave nothing open when it returns, so later tests in the same run don't trip over stray owned windows.